The flux phi steps box in the loop and solenoid editors throws when applied with a decimal such as "8.5" or with an empty box. It should read like the other number boxes: truncate a decimal to a whole step count, and treat an empty box as 0.

Right now fluxPhiSteps() reads wFluxPhiSteps.Text with Int32.Parse in one editor and int.Parse in the other. Both reject "8.5" and an empty string by throwing, so a user who leaves the box blank or types a fraction can't apply the form. The other number boxes apparently go through CMath.atof, which is lenient and gives 0 for empty input. I'll switch both getters to (int)CMath.atof(...). The cast truncates, so "8.5" becomes 8. That seems fine because a step count has to be whole. Reusing the same conversion keeps every box behaving the same, instead of adding a separate TryParse path only for this field.

In the tests I'll set "8.5" in the loop case and expect "fluxPhiSteps 8\n" in the document text. In the solenoid case I'll clear the box and make sure apply still goes through. I should still look at how atof handles text like "8 cm" or negative values.